Several local variable names in the game's UI code are unclear or misspelled: `lr` for the OyunYoneticisi instance, `meshgul` (should read "meşgul"), and in other files names like `gvn`, `tasar1`, `cote`, `cikGame` and `sObss`. They make the code harder to read and review. The wanted outcome is descriptive Turkish names that match what each value holds, with no change in behaviour.

In this file the "UÇUŞA BAŞLA" button handler keeps `OyunYoneticisi.O` in a local called `lr`. The name has no clear link to the manager; `oy` follows the type's initials. In the update-state refresh, the flag that disables `_guncelleDugme` is spelled `meshgul`, which is a misspelling of "meşgul" (busy). I rename it to `mesgul`. Its condition stays the same: Indiriliyor, Dogrulaniyor, Aciliyor or Yeniden, and `SetEnabled(!mesgul)` keeps its meaning. The same cleanup goes through other files. There, `gvn`, `panoBuyuk`, `tasar1`/`tasar2`, `puntoOlca` and `bosOlca` become names for the safe area, vertical overflow, screen and horizontal overflow, the scaled font size and the trimmed spacing. `cote`, `cikGame`, `sObss` and `sEpo` become names for the resolution dropdown, the quit button, the e-mail row and the e-mail button.

I only rename locals and lambda variables, so no call site outside a method can break. The real risk is missing an occurrence. Every use inside a method has to change with its declaration, for example `bagla` being added to the renamed e-mail row. The build should catch any that I miss. No new names may clash with fields or other locals in scope. Since nothing observable changes, I add no new test. A compile plus the existing layout-overflow checks reporting the same lines as before would be enough.